Some lines in a raven conversation have no single listener; they are addressed to everyone, which is marked by a negative listener index. The code that picks a look target and the code that writes a line to chat both index straight into the speaker list using that listener, so such lines fail instead of showing up. Lines to everyone should reach chat normally, and the ravens should simply have nothing to look at for them.

Right now the look-target lookup takes the other end of the line (the listener when the owner speaks, otherwise the speaker). It returns null only when that end is the owner itself, and otherwise reads b._whos[other]. When line.To is negative, other is negative for the speaking raven, so the array access goes out of range. I'll return null whenever other is below zero, using the same early return as the self-talk case, so a raven speaking to everyone just gets no look target. Listeners are unaffected because their other end is line.Who, which is presumably always valid.

The chat path does the same thing: it passes _whos[l.To] into ChatLine without checking the index. I'll pass null when l.To is negative. Then ChatLine has to accept a null `to`. Today it bails if to.P is null, meaning the listener has left, and that check must still apply to real listeners but must not fire for a null listener. Anything further down in ChatLine that reads `to` still needs a look so that a null listener is either skipped or shown as an audience. Tests should cover a line with To = -1 reaching chat without throwing, giving a null look target, and a departed listener still suppressing its line.